Comments and `#region` labels across the session service and the spotlight and video code cite internal tracker IDs such as "NGUE-5146", "Bug 441002", "CRM-67352" and "FTP-5366". These IDs mean nothing to anyone without access to that tracker. Several regions are labelled only by a ticket number or by a vague "Theme Changes for Phase 2", so they do not say what the code does. I want those references gone from comments and region names. Where a ticket number was the whole label, it should be replaced by a short description of what the block does. Runtime behaviour must not change.

In this file, the ticket prefixes mostly sit in front of an explanation that is still useful. Examples are the note that `CreateParticipant` defaults the CM flag to false, the rate-limit stamp on `lastSessionExecutionTime` for IPO conversions, and the "SessionHasReadyToTransfer" ordering note in the merge path. For those, I only need to drop the ID and keep the sentence as it stands. The remaining text still tells a reader why the code is there, and that is the part worth keeping.

Region labels are the harder case. `#region NGUE-18873` and `#region NGUE-9586: Theme Changes for Phase 2` say nothing about their contents once the number is gone. The blocks they wrap do concrete things. They set `ImageUri` to the group avatar, set `DisplayName` to `CMConference_DisplayName`, or switch state to InUse for a CM conference. Stripping the number would leave an empty or misleading label, so I will rename each one after what it wraps: "CM conference picture", "CM conference name", and "CM conference picture and name" in `InjectParticipantIntoFlareSession`, where the block handles both. The block that starts with `ChangeState(session, SessionState.InUse)` is CM-conference handling of the same kind, so it gets the same "CM conference picture" label. C# does not require `#endregion` text to match, but where an `#endregion` repeats the label I will update it too so the pair reads consistently.

One comment, `//NGUE-16968` above the logging call in the p2p promotion path, holds nothing but the ID, so I will delete that line outright. The logged exception message on the next line also ends with "NGUE-16968". That string is runtime output and may be matched by log tooling. I will keep this pass to comments and region labels and leave that string alone. It should still get a separate look to decide whether the log text should change.

This is a cross-cutting cleanup, so the same treatment applies in other files. These include the "Bug 117805" comment in the spotlight custom control and "CRM-67352" in the spotlight controller. They also include the "Bug 441002", "Fixes 469305", "Bug 458042" and "Bug 458598" markers in the session commands, plus "FTP-5366" in the video service. There the explanatory text survives, and for the "Fixes 469305" region the ID is removed from both the `#region` and the `#endregion` line. The rest of the solution probably has more of these references. A search for the prefixes should confirm nothing remains outside string literals.

I am deliberately not touching anything else. The `///` triple-slash comments inside method bodies are odd, and so is the "properity" typo. I will also leave comment wording that is already unclear, such as "expanding this to intercept the CM conference". Fixing any of those would blur a change that is meant to be purely mechanical and easy to review.

No executable statement changes, so no new test is meaningful. What I need to check is that the solution still builds with no new warnings. Region and `#endregion` edits are preprocessor directives, and a stray character there could break the build. Existing session-service tests should pass unchanged. A text search for "NGUE-", "Bug ", "CRM-" and "FTP-" in comments across the touched files is the practical check that the cleanup is complete. The one intentional exception is the logged exception string.